Three menu behaviours have no coverage in the UI test suite. The back button on the character selection screen should return the player to the map. The message pop-up, when it is set up as the no-connection image pop-up, should show only that one image, hide its text block, and give a single Yes answer. Pressing Escape while a window such as Options is open over the map should close only that top window, leaving the map in place and not quitting the game. We need tests that pin these down so that later UI work cannot quietly break them.

The UI test class already boots the game to the map and then drives windows through helpers like Click, Bar, ChooseTask, OpenGate and Resolve. Its last test checks the collection window's progress bar. Nothing yet tests the character selection back button, the image variant of the message pop-up, or the Escape key while a window is stacked over the map. These are the places where navigation tends to regress without anyone noticing.

For the back button, I pick the first map task that has a CurrentTask and choose it to open selection. Then I click the MainMenuBackButtonController found through Bar and run the game for 0.1 seconds. The selection object should be destroyed, and a MapWindow should exist. I compare with == null rather than using Assert.Null, because Unity's overloaded equality is what reports a destroyed object as null.

For the image pop-up, I show a MessagePopUp through the UIManager, call AsNoConnectionImagePopUp, and collect the results it emits. I want to pin down three things. The only active MessagePopUpImage is the one named NoConnectionImage. The MessageBlock exists but is inactive, which is why I look it up with includeInactive set. Exactly one YesButton is present, and clicking it emits a single Yes. Using Single() means a stray second button would fail the test. These types live in the Blocks and Blocks.Images namespaces, so the file needs those two using directives.

For Escape, I open the gate that leads to Options, let the opening animation run for 2.5 seconds, then simulate a key down and step the game again. The options window must be gone, Engine.Quitting must be false, and the map must still be there. The quit check matters most. If every window's back handler answered the same key press, the map's handler could also fire and quit the game. So the test has to prove that only the topmost window reacts.

These tests use the simulated Input and Engine that the test harness already provides. I will probably need to confirm that Input.SetKeyDown lasts only one frame, so the key cannot leak into a second handler on a later frame. A related level test in another file checks that the back key quits a level even during a minigame. Between them, the Escape routing is covered in both contexts.